The UTF-8 to Unicode conversion path has three places that raise conversion errors. Each one first copies the method name and the two code page numbers into throwaway local variables with numbered names (sC, sTCP, sUCP, then sC1, sC2 and so on) and only then builds the exception. This clutter makes the error paths harder to read and review. It is also out of step with the small cleanups being made in the encoder, decoder and CheckInfo classes. The error handling should read directly, and which errors are thrown and what they contain must stay exactly the same.

In the UTF-8 to Unicode converter, three error sites call ConvertCCCDataException.createErrorXToC. Two of them sit under !m_bIgnoreErr and report RSCP4N_NOCONV. The third fires when bBufferFull is set and inIdx < nInEndIndex, and it reports RSCP4N_TOOLONG. At every site the code first puts the literal "ConvertUtf82Uc" into a local, then Convert.ToString(m_fromCp) and Convert.ToString(m_toCp) into two more locals, and then passes all three. The locals are used nowhere else. The three sites sit in separate blocks, none enclosing another, so the names could have been reused and the numbered suffixes were not needed.

I plan to pass the literal and the two Convert.ToString results straight into createErrorXToC. The argument order stays the same: method name, from-code-page string, to-code-page string, error code, abIn, acOut, inIdx. C# evaluates arguments left to right, so the values match the old ones. There are no side effects to reorder anyway. I am not pulling the repeated call into a helper. A helper would move the throw away from the condition it guards and would add a new name for little gain. The sibling cleanups in the encoder/decoder wrappers and in CheckInfo inline their temporaries in the same way, so I am keeping this file in line with them.

Nothing else in this file depends on those locals. A test should trigger each path and check the error code, the code-page strings and inIdx. That means invalid input with m_bIgnoreErr false for NOCONV, and an output buffer that is too small for TOOLONG. With m_bIgnoreErr true, the '#' substitution should still apply and nothing should be thrown.